The large crowd fade-out in AudioManager finishes too early. The volume reaches zero halfway through the fade time and then goes negative for the rest of it. The fade should fall smoothly from the 0.5 crowd level to silence across the whole configured fade time.

Right now, while isFading is set, currentTime builds up from Time.deltaTime. As long as it stays at or below fadeTime, fadeValue is 0.5 minus currentTime divided by fadeTime. The starting level is 0.5, but the ramp is divided by the full fade time. So with a 3 s fade the value hits 0 at 1.5 s and keeps falling below zero until the window ends. Unity probably clamps a negative volume to zero, so the crowd just goes silent for the second half. The fix is to scale the ramp by the starting level, 0.5 times currentTime over fadeTime. The value then reaches 0 exactly when currentTime equals fadeTime, which gives 0.375 at 0.75 s for a 3 s fade.

I keep the else branch that stops the crowd and sets it back to 0.5. The comment above the fade also has to be rewritten so it no longer describes the early cutoff. A test should check fadeValue at the start, at a quarter of the way, and at the end of the window. It should also check that the value never drops below zero for any currentTime up to fadeTime.